Synchronous calls through the compressing client sink deflate the request body but never set the X-Compress header, and they never inflate a reply that arrives deflated. The async path does both. A sync call should be marked the same way, and a deflated reply should be inflated, so that the server and client agree on what the bytes mean whichever path is used.

Today SelnezaClientChannelSink's synchronous ProcessMessage replaces requestStream with a compressed copy via ZenroBexHelper.GetCompressedStreamCopy and hands it to _nextSink. It never sets requestHeaders["X-Compress"], so the server side probably cannot tell the body is deflated. It also takes whatever comes back and goes straight to Stream2MemStream, so a reply marked "yes" would be read as plain bytes. The class summary even admits that only the async path marks and inflates. I'll mirror the async behaviour rather than drop compression from the sync path, since the body is already deflated and only the marker and reply handling are missing.

I'll set the header before compressing. After the call, I'll inflate with GetUncompressedStreamCopy only when the reply header is exactly "yes". The cast to String yields null when the header is absent, and that comparison just fails. The seek workaround with MemoryStream then runs on the inflated stream. The summary needs updating too. The test should assert that a sync call is both inflated and counted as marked on the host, and that its result is still correct.